When a station's profile status reads "Completed" (or another end state) as soon as the panel loads, the software treats it as a profile that just ended. It asks for a profile-end text message and schedules an automatic report PDF even though no run was watched. Only a run that actually ends while being monitored should trigger the text and the report.

In Main1, the profile-end branch sets the status label to "Profile End". If the cell's ProfileButton reads "Text Profile End ON", it sets GlobalVariables.SMSFlag to 3. It also always calls ConfigureAutoReportStatus and sets ReportGoFlag from MainStartup.SavePDFFlag. Nothing checks whether a run was seen ending, so a station that already shows Completed when Isloaded flips true asks for both. Per the comment I'm writing, ProcessProfileCompletion sets ProfileCompleted only while ProfileRunFlag is set. That makes ProfileCompleted the natural gate, better than inventing another "seen running" flag. I gate the SMS on ProfileCompleted > 0 and run the report setup only under the same condition. I reset ProfileCompleted to 0 there so the text and the report are each asked for once per run, not on every later pass while the status stays Completed.

The test in DataLogTests makes sure the profile-end text is on and ReportCkBx is true. It sets the status to "----", marks the panel loaded, and then sets "Completed". It asserts that ReportGoFlag is false and SMSFlag stays 0. Then it runs a real profile through RunProfileToReport and expects SMSFlag to be 3. It restores SMSFlag and closes Cell1 afterwards.